The reel component's method that writes a symbol into a sprite slot is named `MainGame`. That name says nothing about what the method does, which is set the slot's sprite name from a symbol id. Callers in the reel manager and in the reel's own scroll loop read as if they start a game. The method needs a name that says it sets a symbol. Its behaviour should stay exactly the same.

In `Laura_WheelScroll`, `MainGame(UISprite slot, int symbolId)` only assigns `slot.spriteName = m_szSymbolPrefix + symbolId`. It has no game logic at all. It is called from the reel's update path while scrolling, where the caller advances `m_iStripPos` and it writes into `ctrlRealSprite[2]`. In `Laura_WheelScrollMgr` it is called when filling real sprites from a result list, when filling fake sprites plus a random 0–18 symbol in slot 3 of each reel, and when placing symbol 1 in the wild-expansion code before `setWildScale`. Every one of those call sites reads misleadingly, so I'm renaming the method to `SetSymbol`.

I considered keeping `MainGame` as a forwarding wrapper. But it is a plain public method on a MonoBehaviour, and I'm updating every call site in both classes together. The remaining risk is anything that reaches the method by string, such as SendMessage, Invoke, or a UI event wired in the inspector or a prefab. Those wouldn't fail to compile, so I still need to search the project for "MainGame" before I finish. The index arithmetic `2-(i-i%5)/5` and the slot choices stay as they are. The only check needed is that the project compiles and a spin shows the same symbols as before.